The generic TreeView base class no longer fulfils the ITreeView contract, so the solution does not build. Code that works through ITreeView needs the tree's key field, parent field, recursive-selection flag and the tree-panel row refresh, but the class does not supply them through the interface. It also still tests LoadingIndication against the old DataView.LoadingIndicationType.Sync value. Tree views should build again, answer ITreeView with the same key and parent fields the view already uses, and load synchronously when no loading indication is asked for. Existing subclasses should keep working unchanged.

Today TreeView(Of T, B) declares ShowImage, AfterLoadData and BeforeLoadData against ITreeView. AllowRecursiveSelection is a plain overridable property that implements nothing. The row refresh for a tree panel, LoadUpdatedRows(key, TreeViewPanel), is also just a public function. Nothing maps the interface's KeyFieldName or ParentFieldName. The open routine checks LoadingIndication against DataView.LoadingIndicationType.Sync to decide whether to call LoadData and AfterLoadData at once, and later whether to fit columns and activate the panel. Since ITreeView now expects those members and LoadingIndication is probably typed as LoadIndication, the class fails to compile.

The key and parent fields already exist on the view as KeyFieldName() and ParentFieldName(), which are called with parentheses and are probably functions. A property with the same name would clash with them. I will add two private read-only properties with different names, TreeKeyFieldName and TreeParentFieldName, that implement ITreeView.KeyFieldName and ITreeView.ParentFieldName and just return those functions. VB allows an implementing member to have a different name and to be private, so the class's public surface stays the same, and the tree cannot drift from the view's own definition of its key. AllowRecursiveSelection and the TreeViewPanel overload of LoadUpdatedRows only need an Implements clause. That leaves their default behaviour as it is: False for recursive selection, and the index search for LoadUpdatedRows.

Both AfterLoadData/BeforeLoadData and LoadUpdatedRows exist in a DataViewPanel form and a TreeViewPanel form. Without Overloads, VB treats a same-named declaration in a derived class as shadowing by name, which hides the base members and draws warnings. Once one declaration carries Overloads, the compiler requires it on every same-named declaration in the class. So I will mark all of them Overloads, including the sealed DataViewPanel no-ops (NotOverridable Overloads Overrides). The interface has to bind to the TreeViewPanel LoadUpdatedRows, not the DataViewPanel one that always returns -1. Otherwise callers through ITreeView would never find a row.

For loading, I will compare against LoadIndication.None in both places. The meaning stays "load immediately and lay out now", and any other value keeps the deferred path. I still need to check that LoadingIndication returns LoadIndication, and that None is the old Sync. If async loading happens elsewhere, subclasses that override LoadingIndication may need a look too.

The same build repair touches other places. The DialogWindow.Item alias goes away, and the callers in the template, user report template, currency and report date dialogs switch to Value. MyTableView stops claiming IPanelView for dvp, idv and the group-row helpers, and MainWindowBase drops an unused delegate. A test should confirm several things. Through ITreeView, KeyFieldName and ParentFieldName equal the view's own values, and AllowRecursiveSelection reports a subclass override. LoadUpdatedRows returns the TreeViewPanel result, not -1. With LoadIndication.None, opening a tree calls BeforeLoadData, loads, and calls AfterLoadData before the panel is activated. With any other value, AfterLoadData is not called during the open.